In the Przegladarka_PROC browser, the one-time database setup leaves the link to Zmiana_StKosztowWydz (changes of the cost centre of the executing department) unprepared. As a result, the linked data for a production order's department change is not available in the browser. It should be opened and filtered like the other links, so the browse can show or look up that record.

Inside the dbInit block, the browser prepares each table link the same way. It calls SetFields, CreateTable, SetWhereFilter keyed on the ...Min parameters, SetOrder with a GetKey, and then stores GetSource into a DataSourceN field. Link 17 on K_O_P_ is the last one prepared there before dbInit is cleared. tableZmiana_StKosztowWydzLink25 is never set up that way, so DataSource25tableZmiana_StKosztowWydz probably stays unset, and whatever reads it gets nothing useful.

I'll follow the same pattern rather than write a one-off query. The fields are Rok, NrZleceniaProdukcyj, Data_zlecenia_zmiany, WydzialWykonujacy and Wydz_Osoba. The filter matches on the first four, each against its Min parameter. The order uses GetKey(1, true). CreateTable ensures the table exists on a fresh database. I still need to check that the link field and the DataSource25 field are declared, that the Min parameters get filled where the link is read, and that key 1 really covers those four columns. A test should open the browser against an empty zmiana table and one matching row, and confirm the link returns the row's Wydz_Osoba without an error.